When vendor and operator accounts are synced into the SRM user logon table, every new account gets the default password "123456", which is hardcoded in each sync routine. Deployments need to set this initial password themselves, from configuration, without editing and rebuilding the code.

Right now this routine makes one random UserSecretkey per run, which every new logon inserted in that run shares. It takes the lowercase 32-character MD5 of "123456", DES-encrypts that with the key, lowercases the result and hashes it again with MD5. It then inserts the outcome into Sys_SRM_UserLogOn for every user that has no logon yet. The same literal appears in the operator sync (CBO_Operators) and the HR person sync (hr_hi_person). Changing the default therefore means touching three places.

I'll read the plaintext from LANTAVIAHelper.GetConfigString()["SRMDefaultPassword"] at all three sites. That helper is already used for config access, so adding a new settings mechanism isn't worth it. The hashing chain stays exactly the same, so logins keep verifying the same way. The SRMDefaultPassword entry has to exist in every deployment's config. What happens when it is missing probably depends on how GetConfigString behaves and still needs a look. A test should check that the stored hash matches the configured value run through the same chain with the generated secret key.